The stock-warning report builds an XML parameter string by calling ReplaceSpecialChar as an extension method on format strings. Together with other client code that calls helpers like DoubleValueSameDirection as extensions, this no longer builds. The helpers still exist on CommonFunc but can no longer be reached through extension syntax. The report's record building needs to compile again and produce the same attributes as before. That means PTypeID, PFullName, KTypeID, KFullName, WarnDown, WarnUp and RowNo, each followed by a separating space.

For each packed row with a ptypeid, the loop appends a Record element. Each attribute is produced by calling ReplaceSpecialChar on a literal pattern such as "PTypeID=\"{0}\"{1}". The value fills {0}, and a single space fills {1} as the separator. RowNo is i + 1, so it is the position in the packed list, and rows skipped for having no ptypeid leave gaps. The call form depends on extension-method resolution, and the compiler no longer finds that. Probably the helper is no longer marked as an extension, or its namespace is not imported here. Other places have the same pattern: a bill's toQty.DoubleValueSameDirection becomes CommonFunc.DoubleValueSameDirection(toQty, ...).

I will call CommonFunc.ReplaceSpecialChar explicitly, with the pattern as the first argument, then the value, then " ". That keeps the arguments in the same order the extension form implied. I could add a using directive or redeclare the helper as an extension. But the rest of the codebase is moving to explicit static calls, and I want to stay consistent with it. Other call sites in this file, if any, should get the same treatment. I still need to check that CommonFunc's signature accepts an int for RowNo, as the current i + 1 argument suggests.

Behaviour should not change. A test should compare the generated XML string for a small list before and after. It should cover a row with special characters in pfullname, so escaping still happens. It should also cover a skipped row, to confirm that RowNo keeps numbering like 1 and 3.